The test comments in the action manager tests still use job codes such as "C7 and C9" and "(that is C8)". Those codes belong to a work plan, and a reader of the tests cannot look them up. The comments should say in plain words what each part covers, matching the other test files, which are also dropping their job codes.

Three comments in this test file lean on job codes. The file header opens with "C7 and C9:", the Start() summary explains that setup mode avoids role permissions with "(that is C8)", and the comment above NewUser_StartsActiveVerifiedAndNotLockedOut begins "C7 through the user's action manager". Nobody reading the code can resolve those codes. The other test files are dropping them too: C6, C8, C10, C11, C12, A1, and the C1_ to C5_ prefixes on the ClientServerTests method names. So the codes should go here as well, for consistency.

Where a code is only a label, I drop it and capitalise the rest of the sentence. The "(that is C8)" aside carries meaning, so I replace it with a short description: the permission check is tested on its own. The permission check has its own test class, CorePermissionTests, so that wording is accurate. No code or test names in this file change, and behaviour is unaffected, so no new test is needed. A search for any remaining C-codes in the file would confirm nothing else is left.